When a state reached by a button's Click is deleted from the states explorer, the editor's scene view should no longer show that button as navigating anywhere. Today nothing checks this, so a stale click command could go unnoticed. The existing scene/undo test should cover it.

The test already builds a page with a button whose Click expands into an "expanded" scene. It checks the texts after undo and redo, both in editor.SceneView and in a fresh SceneGraph view of that scene. What it never checks is deletion. Deleting a state from the states explorer goes through OnStateDeleted, which calls RemoveSceneAndTransitions with the state's owner transition and false. After that, the button's Click command in the editor's view should be gone.

I'll repeat that path directly instead of driving the explorer UI. In a transaction I take ScenesGraph.GetTransitionsTo(expanded), keep only IsOwnerTransition, and pass that list with false. Then I find the single Button among the children of the first content layer and assert that Commands.GetCommand for Control.ClickEvent returns null. That needs a using for the Data.Commands namespace. If the assertion fails, the editor's view probably still holds the removed transition and needs a look.